The WebSocket client class has a stray "? " marker at the start of many of its explanatory comments. This affects the comments on connecting, sending, receiving, handling JSON-RPC responses, executing window actions and disconnecting. The question marks look like leftover character-encoding damage or placeholder glyphs. They make the comments read as if each note were uncertain, and they clutter the file. Please clean these comments up so they read as plain notes, with the wording kept as is. This is part of a wider comment tidy-up and must not change any behaviour.

Right now the class that manages the WebSocket connection prefixes many of its comments with "? ". These include the note before ConnectAsync, the one on setting connected to true to stop retrying, and the one on starting ReceiveMessagesAsync through Task.Run. Others sit above SendMessageAsync, ReceiveMessagesAsync, HandleHttpResponse and Disconnect, on the main-thread enqueue through EnqueueAsync, on the switch over action.ToUpper(), and on the telemetry tags and InstantiateActionWindow call. The "?" adds no meaning. It probably started as an emoji or check-mark glyph that became a literal question mark after an encoding round-trip. Whatever the cause, it now looks like a doubt marker on each line.

The simplest fix is to delete the "? " prefix and keep the rest of each comment as it reads today. I won't rewrite the comments, because their text still matches the code: the connect loop really does stop retrying once connected, and Disconnect is still the close path. Rewording would widen the review for no gain. Removing the comments entirely would lose useful intent, for example the note that the receive loop runs without blocking. That note matters here because the loop is fired and discarded with "_ =".

Nothing executable is touched: the same calls, tags, switch and try/catch structure stay exactly as they are. The one trap is that a careless search-and-replace on "? " could hit the null-conditional or ternary operators in code. So I'll limit the edit to comments that start with "// ? " and check each match. I should also search the rest of this class for any remaining "// ?" prefixes. Elsewhere in the same tidy-up, the trackpad window rules drop their "[TELEMETRY]" and "[NOTE]" placeholder comments, so this change fits the same comment cleanup. It needs no other code to change with it.

No behavioural test applies, since comments don't compile into anything. What I can check is that the project still compiles and that the file no longer holds the literal "// ? " sequence. A quick manual run that connects, receives a message and disconnects would confirm that nothing outside comments was touched, though the compile plus a search should already establish that.